The distribution and save code in the VisualEditor has confusing local names. In both the horizontal and vertical distribution routines, each Distribution entry is held in a variable called `system`. The settings path is `currpath`, and the Z-order is `zop`. Both Polyline branches, and the one in the minimum-top calculation, build a `Point[] init` from `line.Points` that is never used. The typed list is also cast back to `Distribution` for no reason. I want these spots cleaned up so the code reads clearly and behaves exactly as before.

The horizontal and vertical distribution routines both follow the same pattern. They walk `selectedTool.Selection` and create a `Distribution` for each element, storing it in a local named `system`. They compute a centre value `midValue`: Left plus Width/2 (or Top plus Height/2) for box-like elements, and the midpoint of min and max coordinates for Path and Polyline. They then sort by that value and space the centres evenly between the first and the last. The name `system` says nothing about the object. It is also easy to misread next to `System.Windows.Shapes`, which appears in the type check just below it. I will call it `distribution`, which matches the type.

In the Polyline branches, the code builds `Point[] init = line.Points.ToArray()` and then iterates `line.Points` directly with foreach, so `init` is never read. The same unused array sits in the Polyline branch of the minimum-top calculation. The Path branches do use their own `init` by index, so those stay as they are. Removing the Polyline copies only drops a pointless allocation. Behaviour does not change, because `minX`/`maxX` and `minY`/`maxY` already come from the foreach over `line.Points`.

After sorting, `first` and `last` are read through `(list[0] as Distribution).midValue`. `list` is already a `List<Distribution>`, so the `as` does nothing except hint that the element could be null. Plain indexing is clearer. One edge case stays exactly as it is: an empty selection would still throw on `list[0]`, with or without the cast. I am not changing that guard here.

In `SaveToSettings`, `currpath` holds the settings.xml path next to the executable. It feeds `File.Exists`, `GetXmlFromFile` and `XmlWriter.Create`. I will rename it `settingsPath` in all three places so none is missed. In the group and polyline writers, `zop` holds the unboxed `Panel.ZIndexProperty`. `zIndex` says what it is, and the written "Z" attribute stays identical. In the path shape writer, the parameter named `rect` is actually a Path, so `path` is the honest name there. Its body refers to it in many places (style setters, Uid, ZIndex, GetSegment, the Prop address getters), and every one must follow the rename.

I am choosing straight renames and dead-code removal over a larger refactor. The two distribution routines are near-duplicates and could share a helper that takes the axis. That would change structure, though, and make it harder to confirm that nothing moved. Keeping the method shapes and all computed values the same makes this easy to check by reading. Each rename is local, so no callers need to change. I should still search for any stray use of the old names, to make sure every reference has moved.

A test should pin down that distribution still produces the same positions. For example, four horizontally selected elements with centres 100 and 400 at the ends should end up centred at 100, 200, 300 and 400. A mixed selection that includes a Polyline should keep its left-to-right order. For saving, a round trip should produce identical output. That means the settings.xml written by `SaveToSettings` has the same Crushed attribute and File entries as before, and the group, polyline and path elements carry the same UID and Z attributes as before.